The rooms pager code uses misleading local names. The page indicator is held in a variable called "countainer", which is misspelled and isn't a container at all. The loop over IboxRoomGroups names each room group "room". Readers misread what these hold, and similar naming slips appear across the Droid views. I want names that say what each thing is, with no change in behaviour.

In this fragment the CirclePageIndicator found by Resource.Id.PagRoomsIndicator is looked up twice under the name "countainer". The first lookup is in the pager setup, which sets its left margin, binds it to RoomPager and makes it visible. The second is in the refresh callback, which calls UpdatePageSize. The loop that refills Groups iterates IboxRoomGroups with a variable called "room", but each element is a group with an Item array. That array is checked for length 0 so empty groups are skipped. I rename these to "indicator" and "group". Both are local, so nothing outside the method depends on them, and the skip-empty logic and the update order around NotifyDataSetChanged and FinishUpdate stay exactly as they are.

I considered caching the indicator in a field instead of looking it up twice. That would be a behavioural change, so I leave it out. The same cleanup goes into the sibling views: UserPager becomes DevicePager in DevicesView, and misnamed locals are fixed in the QR, statistics, system-information and password dialog code. No test is needed beyond building the project. Because only names change, I should still run the rooms screen to confirm that the indicator shows and resizes as it did before.